The training camp test clicks the second mission by first renaming the scene object to "Second" and then clicking it by that name. That changes the scene from inside the test and depends on child order. The test should pick the second mission item directly through the player's path syntax, without touching the hierarchy.

Right now the test looks up Page.1 under the TrainingCamp popup, takes transform.GetChild(1), renames it to "Second", and runs a click on ".../Page.1/Second". The rename is only there because the path language appears to have no way to say "the second Item" on its own. It has side effects on the live UI and assumes child index 1 is a mission item, which may not hold if the page has other children. The crown assertion just before already uses "Item*" wildcards, so matching on the name pattern is the established style.

I'll click ".../Page.1/Item*#2" instead, which presumably selects the second match of the wildcard. I still need to confirm that the path resolver supports the #N suffix and that it counts from 1, so that #2 is the second item and not the third. The rest of the test stays as it is. It waits, checks that battleData.DefenderId is "Training.1.1", and then presses ButtonFight. That assertion is what confirms the right mission was opened.